The database code breaks when run on Mono or Linux. File paths are forced to lower case, so files with upper-case letters in their names can't be found on case-sensitive file systems. The check for a BOM-less UTF-8 source file fails on Mono because it calls into kernel32. Both should work across platforms.

Today the Path setter stores value.ToLower(), and the file name used for the '_' split comes from that lowered string. On Windows this does no harm. On a case-sensitive file system the stored path may point at a file that does not exist. I'll keep the value as given. Some code may have relied on the lower-case form, such as comparisons or the part parsed out of the name, so those places need a look.

The import decides whether a BOM-less file is really UTF-8 by comparing filetext.Length with the result of MultiByteToWideChar(65001, …). Under Mono there is no kernel32, so that call throws. I'll catch TypeLoadException, which probably also covers a missing native library, rather than add a platform switch. In that case I decode the raw bytes with a strict UTF8Encoding. If decoding succeeds, j is -1, so it differs from the length and the UTF-8 branch runs. If it throws an ArgumentException, j equals the length and the branch is skipped. One edge case: with an empty file, j = -1 still differs from a length of 0, so the UTF-8 branch runs. Tests should cover a BOM-less UTF-8 file, an ANSI file with non-ASCII bytes, and a mixed-case path, all on Mono.